The test doc comments point to internal phase labels ("P5", "P5 to P7") that mean nothing to anyone outside that plan. They should say what the tests cover, namely applicants, employment and debt references. That way the comments stay readable once the phase numbering is forgotten.

The summary on SolicitanteTests opens with "P5," and the one on the Solicitud6 seed class says its rows serve "the applicant tests (P5 to P7)". Those codes are planning shorthand. A reader has to know which phases they stand for, and the range hides that Solicitud6 also feeds the employment and debt-reference tests. I'll drop the code from the SolicitanteTests summary and keep the rest of the sentence. For Solicitud6 I'll name the three areas in words, and the 60000-69999 id range note stays as it is, because it still guards against collisions with other seed classes.

This is a comment-only edit, so behaviour and the tests don't change. Other test files probably carry the same P-style labels in their summaries, and those still need a look so the wording matches across the suite.